The guild beast (job 33) is covered only by a proxy-level check that a delivered boss-monster reply gets cached. Nothing drives the real client through the beast window. Nothing shows that a guild member can open it, that feeding it gets an answer, that the feed and challenge rankings fill in, or that a challenge against the beast, once it is out, reaches the battle scene with its report. I want end-to-end tests that do these things as a logged-in guild member would, in both the fed and the fought states. The beast flow should be proven to work as a whole, not just cached.

Today the guild beast has a single unit-style test, BeastReplyIsCached in GuildJobTests. It delivers an NGAckLeagueBossMonster by hand and asserts that GuildBeastProxy.PropCommon holds the hp and energy. That proves the proxy stores a reply. It says nothing about the window, the feed button, the rankings or the fight. Once the beast is exercised through the running client, the cache check becomes redundant, so I'll drop it rather than keep two overlapping proofs.

To reach the beast, the client's role has to be in a guild. I'll make a fixture derived from LoggedInClientFixture that seeds the login init info with leagueID 7. I'll give it a protected constructor that takes extra reply overrides, so a second fixture can layer "nState":2 on NGAckLeagueBossMonster to put the beast out to be fought. Two fixtures rather than one lets each test class start from its own login state without one test mutating the beast state for the other.

Opening the beast turns out not to be a single click. From the building's lobby, the MSGGuildBoss button only raises a TextTipsComponent saying "主公团神兽暂未开放". I'll assert on that text so the behaviour is pinned. The working path is the chat's beast link (type 998), and the chat rows are art I can't click. So the helper performs that link's action directly: it opens GuildBeastWnd on the max layer and sends the has-award, main-guild-info and boss-monster requests. Then it waits for GuildBeastComponent to show. I'll make the helper static and internal so the fight test reuses it.

For the fed state, I'll wait for the vitality label to read "[b]60/100" and tap feed, then the coin feed. I'll check that "活力 +10" appears after the reply comes back. Then I'll switch to the feed ranking and expect two names in order, Zhang Fei then Liu Bei. The challenge ranking's first harm should read "[b]5000[-]". I'll reuse GuildLobbyTests.Labels to collect the labels. For the out state, the challenge hp should read "[b]800/1000". Fight and GotoFight follow. Then I'll wait, with a longer bound of 600, until BattleScene's private mBattleSource is non-null, which shows the report reached the battle. PVEProxy.openFightModule should be ID_MODULE_LEAGUE_BEAST. I'll stop at the battle scene rather than play it out.

One edge case matters on the proxy side. GuildBeastProxy's m_feedRanking and m_challengeRanking start out null. If the ranking pages are opened, or their replies are handled, before anything assigned those lists, they probably hit a null reference. Clicking the ranking tabs in a real window makes that reachable. So I'll initialise both lists to empty. That costs nothing and means an empty ranking renders as empty instead of failing.

The tests should pin down four things. A guild member's lobby beast button only tells them the beast is locked. The chat link's action opens a populated beast window. A coin feed and both rankings round-trip through the server replies. A challenge in state 2 hands its report to the battle under the league-beast module. The fed test returns to the city at the end so the shared "client" collection starts clean.